In the restore code of BackupService, the list of logical files of the current type is called `logs`. That reads as if it held only log files, but the same list holds the data ("D") files as well as the log ("L") files. Give it a name that says what it holds so readers aren't misled. Restore behaviour must not change.

The loop that builds the MOVE clauses runs once for each of "D" and "L". Each time it filters `logical` by `Type == type` into a list named `logs`. It then walks that list by index, pairing each entry with the matching entry from `phys` or with a generated target, and adds the parameters `@l{type}{i}` and `@t{type}{i}`. On the "D" pass, `logs` holds data files. Because the name suggests log files, someone reading the MOVE or parameter code could wrongly think data files are handled somewhere else. Renaming it to `logicalOfType` matches its filter and reads naturally next to `phys`.

This is a rename only. The filter, the loop bound, the indexing into the list for `.Name`, and the parameter names in the SQL all stay the same. The variable is local to the loop body, so nothing else in the file refers to it, and no test should need to change. Existing restore tests that check which MOVE parameters are generated for data and log files should still pass unchanged.